Two bugs in the sub-list item view. First, clicking a disabled item leaves its IsClicked flag set, so the item looks and behaves as if a click is still pending. Second, when an item's checkbox or radio button is created it always starts unchecked, even if the item's data says it is checked, so preselected choices show up blank. A disabled item should consume the click. A newly created button should show the item's real checked state.

In the click handling, when subListItemData.IsDisabled is true the code calls DimItem and returns, and the comment says that on purpose every flag stays as it is, IsClicked included. As a result a click on a disabled item stays recorded. Anything that later reads IsClicked probably treats it as a real click. I want the disabled branch to clear IsClicked before dimming, and to leave the other flags alone. The comment has to say the click is consumed. I'll clear only IsClicked, so IsChecked and similar state are not touched as a side effect.

In the view building, a CheckBox or RadioButton is created only when StateDataList[0] is non-null, and only if one doesn't already exist. It is then forced to IsChecked = false. This drops subListItemData.IsChecked, so an item that starts out checked renders unchecked. I'll take the initial value from the data instead, and fix the comment to match. This runs only at creation, so a button that already exists is not resynced here. Whether other code keeps it in step still needs a look. Tests should check that a disabled click leaves IsClicked false, and that a checkbox and a radio button each start with the item's checked value.